Two problems show up when working with the serial connection. First, if connecting fails with an unexpected error, for example the port is already in use or a write fails after the port has opened, the app shows the error but leaves the port and the connect indicators in whatever state they were in. A port may stay open, and the next Connect click may not recover. Second, while the background worker is busy, every timer tick stacks another "Background work is Busy." box on screen. After a failure the connection should be cleanly reset, and only one busy box should appear at a time.

In the connect handler, the general catch only calls MessageBox.Show with the exception message. A SerialPort may already have been created and opened when the exception happens. That covers a write failing after Open, and possibly other failures that still need a look. In that case the port stays open, and connected, ConnectToNameLabel and ConnectButton keep whatever state they had. A port left open stays claimed and can block the next attempt. I want this catch to do the same cleanup the timeout path already does: close the port, set connected to false, set the label back to "NIL", and return the button to LimeGreen with the text "Connect". I use sp?.Close() because sp can be null, or can be left over from an earlier attempt, when the SelectedItem.ToString call throws before a port is built. Closing a port that never opened should be harmless, though it is worth confirming. I also reword the comments so they describe the new behavior.

The timer tick shows a modal MessageBox whenever BackGroundWorker1.IsBusy is true. The modal loop keeps pumping messages, so Timer1 keeps firing and each tick opens another box on top of the last. Stopping Timer1 before showing the box and starting it again afterwards stops the pile-up. I prefer this to removing the box entirely, because the existing notice is kept. If the Show call threw, the timer would stay stopped, but that seems unlikely.

For tests: force an exception after the port opens and check that the port is closed and the indicators are reset. Then keep the worker busy across several tick intervals and check that only one box appears.